The menu table-view interfaces each load their row prefabs and report their cache type in their own way. They use a mix of resource enums, cache enums and namespaces, and some of these are no longer a consistent part of the resource and cache API. The ability list interface should load its prefab and report its cache type in the same way as the other list interfaces, so that everything builds against one tag scheme.

Right now the ability list interface imports the mbg namespace. It returns aeResource.HEAVINESS_LV.LOW_WITH60 as its table item cache type for every index. It loads PREFAB_PATH with aeResource.MATERIAL_PRIORITY.MENU_PREFAB in two places: once when it builds a row in GetTableItemObject, and once when it measures m_panel_size the first time. The sibling interfaces (character list, sell list, set list, friend list, PvP lists) each use yet another enum for the same arguments. I'm moving all of them to one convention together. The cache type becomes (int)aeGameObjectCache.eTag.Max, and the load tag becomes (int)aeResource.eTag.None.

I'm not inventing a new per-file mapping, because every row here already uses the same level regardless of index. A single shared tag keeps the callers uniform. The mbg import should no longer be needed once MATERIAL_PRIORITY and HEAVINESS_LV are gone, but I still need to confirm nothing else in the file depends on it. Both Load calls have to change together so that building a row and measuring the panel use the same tag. A quick check should confirm that the prefab still loads non-null and that the panel size is measured once.